On the road crossing tab of the trench editor, the Save and Save As buttons do not save anything. Only the open trench tab can write its edits back to its record or store them as a new named record. A user who edits a road crossing therefore has no way to keep the changes. Both buttons on the road tab should behave like their trench counterparts. Save should write back to the selected road record. Save As should create a new "Дорога" record under a name from the name dialog. The road's own parameters should be stored, and the road tab's status text should be the one updated.

Today `Button2_Click` handles only `Button2`. It works from the trench controls: `ComboBox1`, `TextBox30`, `bnomer`, `Pamkartinka`, `Baza`, `DataGridView4` and the rest. It builds field 5 from the seventeen trench values (six checkbox flags, `TextBox4M`–`TextBox8M`, three button-tag flags, `TextBox8`–`TextBox10`) and records the status label in `SVOISTVA(0)`. `Button3_Click` does the same for Save As, with three differences: it sets `Varint = 1` before the `Кабель_название` dialog, writes kind "Открытая траншея" into column 2, and also uses `SVOISTVA(0)`. The road tab has its own `Button2D` and `Button3D` and parallel controls with a D suffix, but no save routine ever reads them.

I don't want to copy both long handlers for the road tab. Elsewhere in this class the tabs' paths are already being folded together: delete, new record, and slab/pipe handlers each use one routine that takes the tab's controls as parameters and is dispatched on `sender`. I'll follow that pattern. The bodies move into `Сохранить` and `СохранитьКак`, and the parameters keep the names of the form members they replace. That way the body stays as it is and simply resolves to whichever tab's controls are passed in. The handlers gain `Button2D.Click` and `Button3D.Click` and choose the argument set.

The parts that really differ between the tabs become arguments:
- Field 5 becomes a precomputed string. The trench build moves into its own function, kept in the same order. The road version joins `TextBox21D`, `TextBox22D`, `TextBox24D`, `TextBox25D` and `TextBox26D` with "^", the five values `PEREKLD` reads back. This matches the "^^^^" placeholder the new-road routine already writes.
- The `SVOISTVA` index becomes a parameter: 0 for the trench, 2 for the road, which is what the new-road routine already uses.
- Save As takes the dialog variant (3 for the road, as in new-record creation) and the kind string "Дорога".

Some parameters must be `ByRef`. Save writes back `Pamkartinka` and `PamkartinkaOLD`. In Save As, `MOZHNO` and `Naimen` are reset before the dialog and read after it. The dialog probably writes the form's fields, so a `ByVal` copy would keep the stale 0 and empty name. `Baza` is an array, so passing it shares the data anyway.

The road has no marking grid, so it passes `Nothing` for `DataGridView4`. I still need to check every use of `DataGridView4` inside the moved bodies. Any unguarded access would throw, and Save As in particular would fall into its catch and report that the trench was not saved. One small change in order: field 5 is now read when the handler evaluates its arguments, before the DEMO check. It only reads text, so that is harmless. A "^" typed into one of the road boxes would shift `PEREKLD`'s split, but the trench has the same weakness today, and I'm leaving it as is.

Tests should pin down several things. Saving a road crossing and reloading it should return the same five values in the same boxes. Save As on the road tab should add a row of kind "Дорога", open the name dialog in variant 3, and set `SVOISTVA(2)` without touching `SVOISTVA(0)`. On the trench side, Save and Save As should produce exactly the field 5 string and kind they produce now. Save on a row whose field 9 is "2" should still leave that mark in place.